In the settings form, clicking OK accepts whatever is typed into the console buffer output size and console font size boxes, even text that isn't a whole number. Bad values should be caught right away with a clear message, and the form should stay open so the user can correct them.

Right now buttonOK_Click starts straight in on its okToClose logic. It checks things like whether the DMAF2 activity log is enabled with an empty log file path. Nothing looks at textBoxConsoleBufferOutputSize or textBoxConsoleFontSize. Non-numeric text in those boxes is probably parsed later when the settings are saved or applied, and it may fail there in a way the user can't make sense of. I'll validate both boxes at the top of the handler with Int32.TryParse. I'll show one MessageBox saying both values must be whole numbers, then return without going further. An empty box is allowed, because I only reject text that is non-empty and doesn't parse. That probably keeps a "use default" meaning for a blank field.

I considered putting this into the existing okToClose flow. An early return is simpler, since nothing else should run once the input is bad. Some cases slip past this check: TryParse accepts negative numbers, leading or trailing whitespace, and zero. Range checks are a separate matter. Tests should cover several cases. Letters in either box should keep the form open and show the message. Blank boxes should go on as before. Valid integers should get through to the existing checks.